When the guild home popup opens, it shows whatever guild data the client already holds, which can be stale. The popup should first get fresh guild info from the server and only then show the member list and other guild details, so players see current information.

Right now the setup arms _smartObjectPoolsWaiter on SmartObjectPoolReady alone, then calls CreateSmartObjectPool("GuildMemberSmart", ...), and SmartObjectPoolsLoaded runs once the pool exists. Nothing makes sure the guild data is current before the view fills itself, so it can show old members or stats. The existing comment explains why the waiter is armed before the pool request: the callback may fire at once. The server refresh has the same risk, so I add its condition to the same waiter chain before starting any work. I call UpdateGuildData only after the waiter is armed, which keeps the comment's ordering rule true.

I prefer a second condition on the waiter over chaining the refresh inside SmartObjectPoolReady. This way the two requests run in parallel and SmartObjectPoolsLoaded still has a single entry point. UpdateGuildData and GuildDataRefreshed still need writing. GuildDataRefreshed must fire on a failed GetGuildInfo too, or the popup never finishes loading. Tests should pin down two things. SmartObjectPoolsLoaded runs exactly once, and only after both the pool and the refresh complete, in either order. It also runs when the pool already exists and its callback fires synchronously.